The game's casualty counter field is misspelled as "Casulalties" everywhere it is used: in the zombie infection logic, the end-of-level tally, the accuracy summary and the end-level drawing. The tests also have to look the field up by this misspelled name. Anyone who reads the code or writes a test has to remember the typo, and searching for "Casualties" fails to find the counter. The counter should carry its correct spelling, "Casualties", in the game and in the tests, and gameplay should stay exactly as it is.

Right now the game keeps a counter named Casulalties. It goes up when a zombie turns its target, and a loss is triggered once it reaches Casualties_Max. It goes up again during the end-level stage loop, it is copied into Accuracy.Casualties, and it controls how many innocent icons are drawn and whether "ACCEPTABLE LOSSES" appears. The tests in this file read it by reflection through run.Get<int>("Casulalties"). Its sibling field is spelled Casualties_Max, so the pair is inconsistent and easy to get wrong.

I am renaming the field itself, not adding a correctly spelled alias, because an alias would leave two names for one piece of state. Every use has to change together: the field declaration, the infection code, the end-level update, and the draw code. The test lookups matter most. The tests fetch fields by string, so the compiler will not catch a name I miss. A leftover "Casulalties" string would probably fail only at run time when the reflection lookup comes back empty. I will search the whole project for the old spelling, and that includes the declaration. While I am in these files I will also tidy up a few redundant float casts and rename BloodPosition2 to BloodPosition. None of that changes behaviour.

The existing tests already pin down the behaviour this touches. They check that casualties stay at 0 after a zombie headshot, that the count goes to 1 after shooting a human, and that it equals Casualties_Max after a loss. They also use Casualties_Max minus casualties to compute the bonus left over. These tests should pass unchanged once they refer to the correct name.